The generated wrapper classes don't build against the current interop library, because the metadata tokens passed to the method-by-token lookup are written as unsigned literals. Every class's static setup should compile so that constructors and methods still resolve at runtime.

Each wrapper's static constructor resolves its native methods through IL2CPP.GetIl2CppMethodByToken, passing literals such as 100666160u for OneTimeQuestRecord's constructor. The lookup probably takes a signed int now. C# has no implicit conversion from a uint constant to int, even when the value fits, so every such call fails to compile. All of these token values are well below int.MaxValue, so dropping the suffix keeps each number the same. Adding an explicit cast would also work, but it adds noise at hundreds of call sites for no benefit.

The numbers must not change at all. The comments point out that the tokens have to match the loaded game assembly, and a wrong digit only shows up at runtime as a failed lookup. The same fix is needed in every wrapper that uses a u-suffixed token, including nested types like ValueMapping and __c. A good check is a clean build, plus confirming that the constructor pointers are non-zero after class init.